Three problems in the monthly data form need fixing. If no month is picked, the form fails instead of showing the usual "Debe establecer un mes." message. If one origin fails to load, it stays marked as already queried, so choosing the same period again never retries it and its data is simply missing. The button for "Recibos de Nómina" workers also enables or disables based only on the last receipt processed. It should be enabled whenever any loaded receipt is an "egreso" payroll receipt, and disabled otherwise.

The month check calls MonthComboBoxEdit.SelectedItem.ToString() right away. When nothing is selected, SelectedItem is probably null, so the check throws instead of reaching the information message and the bEnableEvents reset. I'll test SelectedItem for null before the existing string.IsNullOrEmpty test. A null item then takes the same path as an empty one: the message is shown, events are re-enabled, and the method returns.

In the origin loop, UpdateOrigen is called for each not-yet-consulted origin in origenes.Split(',') before its data is fetched. That origin is marked in OrigenesConsultados as consulted right away. If the fetch then throws, the flag is already set, and the Exists(... Consultado == false) filter skips the origin on every later selection. I considered moving UpdateOrigen to the end of each iteration. That would still mark earlier origins when a later one fails, which might be fine. The clearer rule is to mark origins only once the whole loop completes. So I'll collect the stripped names in a local list and call UpdateOrigen for each after the loop. If any origin fails, none is marked, and the next selection re-queries them all. That costs some duplicate fetching, but it never loses data. I'll keep the quote stripping as it is, so the names match the existing lookup.

The TrabajadoresZalbenobarButtonItem problem is in the grouping loop. Each receipt sets Enabled to true or false, so the last one wins. I'll set the button to false once, next to TempGridCheckMarkSelection.ClearSelection() before the loop, and remove the else branch. Inside the loop, only a "Recibos de Nómina" receipt with TipoComprobante "egreso" turns it on. The result is an "any" check, and it also resets the button correctly when there are no groupings or no matching receipts. The comment above that check should be rewritten to describe this.

Tests should cover four cases. Triggering the action with no month selected shows the message and does not throw. An origin whose load fails is fetched again on the next selection. A mix of receipts leaves the button enabled when any egreso payroll receipt exists, whatever the order. A set with no such receipt leaves it disabled, including after a previous load had enabled it.